NativeCall still refers to the old names ApplicationEx.IsAndroid and LocaleConfig.FacebookUrl, which the project has renamed, so the class no longer compiles. It needs to follow the new names so the referrer lookup, the music-active check and the Facebook link keep working.

Right now GetReferrer and IsMusicActive both gate on ApplicationEx.IsAndroid. GetReferrer returns "-" off Android. IsMusicActive returns false off Android and asks Import.IsMusicActive on it. The Facebook branch opens LocaleConfig.FacebookUrl when running in the editor or when LocaleConfig.UseFacebookUrl is set. Elsewhere the project is being moved to new names, such as LocaleConfig.CurrentLanguageType and WaterToss.Model.UserInfo, so these old references probably no longer resolve. The Android flag is now isAndroid, and the share URL is now BT_APPSETTING__FACEBOOK_API_SHARE_URL.

I only swap the names. Behaviour stays the same: the "-" fallback, false off Android, and the editor/UseFacebookUrl condition. I keep the call sites rather than adding wrappers, so the class matches the rest of the rename. I still need to check that the new constant holds the same page URL. A test should pin that non-Android returns "-" and false, and that the editor path opens the configured Facebook URL.